Two things go wrong in the pre-authorization request form. If the user submits without choosing a cause code or a customer complaint code, the request build crashes instead of proceeding. Also, when the net item type changes, the freight/postage panel is not cleared from the net items area the way the towing-distance panel is, so it can stay on screen under the wrong item type. An unselected code should be sent as empty, and the freight/postage panel should be removed when the selection changes.

When the request is assembled, CauseCode and ComplaintCode come from cmbCCC_CauseCode.SelectedItem and cmbCCC_CustCompCode.SelectedItem. The code calls ToString() on them with no check. It then sends the first four characters, or the whole text if it is shorter. If nothing is selected, SelectedItem is null and this throws a null reference exception. My fix is to check for null at the front of each expression and use string.Empty in that case, leaving the four-character rule as it is. I could add a check that stops submission when no code is chosen, but I don't know that these codes are required. Sending an empty value matches how the free-text descriptions next to them are sent. The empty case should be confirmed later if the receiving side rejects blanks.

In the net item type change handler, the code already removes _ucTowingDist from panNetItems if it is present. It does not do the same for _ucFreightPostage. I'll add the matching removal, with the same null check and Contains guard, before the new control is chosen. Any other per-type controls elsewhere probably need the same check.

Tests should cover three things. Building the request with no selection in either combo should give empty codes and no exception. Items longer than four characters should still be cut to four. Switching away from the freight type should leave no freight/postage control in panNetItems.